The tuple-key lookups in the report and expression-editor functions use throwaway or misleading local names. A fiscal-year argument is stored as fy_id, GL periods are called pay_period or gl_gaming_day, and keys are just k. This makes it easy to confuse a fyID with a fiscal year, or a GL period with a pay period. Names should say what each value is, with no change in behaviour.

In CalcGLPeriodStartDate and CalcGLPeriodFYStartDate the composite Tuple<int,byte,int> key is built into a variable called k, which tells the reader nothing. The two helpers differ in that one takes fyID and the other takes fiscalYear, each looked up in its own dictionary. That difference is the kind of detail a one-letter name hides. In this file I rename k to key in both places, matching the related functions that already use key. The arguments, the TryGetValue calls and the diffGLPeriod branching stay as they are.

The same drift shows up in the related functions, so they need matching renames. One caller passes its first operand to CalcGLPeriodFYStartDate but names it fy_id, so it becomes fiscal_year. GL-period operands called pay_period or gl_gaming_day become gl_period, and that lets me drop the comment apologising for the wrong name. A pay-period lookup keyed on fiscalYear and ppPeriod looks like it may really be an fyID plus a pay period, and py_number elsewhere reads better as pay_period. Before renaming that first operand I need to check what its dictionary is actually keyed by, so the new name doesn't mislead in the other direction. These are all local renames with no behaviour change. The existing lookup tests should still pass: a hit and a miss, the default entity of 1, and a byte overflow returning null.